Reloading the soil tests list leaves things out of step. The list is rebuilt without waiting for the rebuild to finish, so the sort state can race ahead of the rows. Rows selected before the reload keep the Delete button enabled. If the refill fails partway, the list stops raising change events for good. After any reload, the grid should be complete, nothing selected, and Delete disabled.

Today the block that first resets lastSortColumn and lastSortDirection (probably when the year changes) calls the Task-returning CreateSoilTestsList and drops the task. So the sort setup and the rebuilt rows are not ordered, and any exception is lost. I'd prefer to await it, but this code looks synchronous, probably a setter, so I block with GetAwaiter().GetResult(). That also brings any exception back to the caller. The risk is a deadlock if CreateSoilTestsList awaits on the UI context and is blocked on that thread. I still need to look at what it awaits before relying on this.

Inside the refill, RaiseListChangedEvents is turned off, then ClearBindingList runs and rows are added. If any of that throws, events stay off and ResetBindings never runs. I'm putting the refill in try/finally so the flag is restored and the reset always happens. Clearing the list also removes every selected row, yet itemsSelected keeps its old count. So the finally block sets it to zero and raises IsDeleteButtonEnabled. Tests should check three things: after a reload with rows selected, Delete is disabled; a failure partway through the loop still leaves events on; and changing the year gives the list in ReportDate order.